The examination view's code-behind has small readability problems. The mouse-move handler reads a point it never uses, and the preview command calls its view model "viewModal". The code should be tidied up with behaviour unchanged, so readers are not misled.

In OnMouseMove, the handler calls e.GetPosition(null) and stores the result in a local `point`. That local is not used again before the drag check, which only tests the left button, DataModel, SubjectItem and AllocatedClassItem. The call is probably a leftover from an earlier drag-threshold idea. I could start using it with a minimum-distance check, but that would change when drags begin. The goal here is cleanup only, so I delete the line. GetPosition has no side effects that matter here, and the drag condition stays exactly as it is.

In PreviewCommandExecute, the local `viewModal` is a misspelling of "viewModel". I rename it at every use: the declaration, the DataContext assignment and the ShowView call. The dialog still gets Application.Current.MainWindow as its owner and opens with ShowDialog. Similar casing and dead-local cleanup goes into the report preview code. A smoke check that dragging and the A3L preview still behave as before is enough, since nothing observable should change.